Text received over the socket sometimes arrives garbled. When a multi-byte UTF-8 character, such as Chinese text, is split across two receive calls, each half is decoded separately and turns into replacement characters. Messages need to survive arbitrary TCP chunking intact.

Right now getData turns each buffer into a string on its own through GetString(dataBuffer, iRx) and appends the result to sb. TCP does not keep message boundaries. If a read ends partway through a multi-byte UTF-8 sequence, the tail bytes are decoded alone. The leading bytes of the next read are then decoded alone too, and both halves come out as replacement characters. The damage is permanent, because sb only ever holds characters and never the raw bytes.

A Decoder is stateful, so I am giving each DataPacketMgr its own one from Encoding.UTF8.GetDecoder(). It keeps the incomplete trailing bytes and finishes the character on the next call. I size the char array with GetCharCount and build the string from the count that GetChars returns.

GetCharCount does not flush, so it does not eat the pending state. The callers now call getData(0) in a loop to drain queued messages, so a zero-length read must pass through the decoder cleanly. A test should feed a multi-byte character split across two calls and check that it comes out intact.